The default volume of -10 is hard-coded as a literal in several places. AudioManager uses it for the music and main sounds mixer levels, and the title screen logo uses it too. These copies can drift apart from the default the settings popup uses. All readers of the saved volume should share one default, so that a fresh install sounds the same everywhere.

At startup, AudioManager reads MUSIC_VOLUME_KEY and MAIN_SOUNDS_VOLUME_KEY from PlayerPrefs and passes them to the master mixer. If nothing is saved yet, it falls back to a literal -10f. TitleScreenLogo reads the same main-sounds key with its own literal -10 and converts it into a sound volume. The settings popup is the natural owner of these values, since it writes them. I expose its default as SettingsPopup.defaultVolume and use that as the fallback in both places. This means changing the default is a one-line edit, and nobody has to hunt for magic numbers.

Edge cases: existing players keep their saved values, because the fallback only applies when a key is missing. I still need to check that the popup's slider uses the same field, so a first open shows the applied level. A test should clear PlayerPrefs and check that the mixer's MUSIC_VOLUME_KEY and MAIN_SOUNDS_VOLUME_KEY parameters equal SettingsPopup.defaultVolume.